The total labels on the income, insurance, tax and related panels are the wrong way round. The box that holds the yearly figure is captioned "合計金額" and the box that holds the overall figure is captioned "年間合計", so users read the two numbers backwards. The caption next to the loan total says "年間合計", but that box shows the whole loan total. Each caption should match what its box shows, and the loan caption should say it is the loan total without being cut off. The hidden key columns in the child-marriage grids should also be in a consistent order.

Each summary panel pairs a `*_yearall` box with a `*_allyear` box, and each box has its own label. Right now the `*_yearall_label` controls say "合計金額" and the `*_allyear_label` controls say "年間合計". That holds across the life and damage insurance panels, their emergency (`eme_`) versions, the combined `ins_` and `eme_ins_` panels, re_interd, tmp_income, ano_income, soc_ins, tax and the income tab. From the names, `yearall` is the per-year total and `allyear` is the overall total, so every caption sits on the wrong box. I am fixing it by swapping the two strings on the labels. Swapping the bindings or renaming the boxes would be riskier, because the data bindings and any code that reads these boxes by name would have to follow. The caption is the only wrong part.

I am keeping each label's location, size and TabIndex as they are. Both strings are four characters and the labels already use a Size of 50 by 12, so they fit in the same space. On some panels the `yearall` label comes first at TabIndex 0, and on others the `allyear` label does. I leave that as it is, because only the text is wrong. The same swap has to happen in the other designer partials, for example `all_income` and `oth_income`, so that every screen uses the same wording.

The loan panel is a different case. `loan_allyear_text` is bound to `loan_all` on `Fampattblf1BindingSource`, so it shows the whole loan total. Calling it "合計金額" would match the other panels, but "ローン合計" is clearer on this screen. That string is longer, so I am widening `loan_allyear_label` from 50 to 62. Because the label is AutoSize, it would grow to the right and overlap the text box at x 129, so I am moving the box to x 141. This keeps the gap between them and leaves the box width at 90. It is worth checking that nothing to the right of the box now collides with it.

The child-marriage grids (`subinc_child_mar_datalist`, plus the `maininc` and `maineme` versions) add their columns through AddRange. The hidden `id` column currently sits between the visible `hopeaidval` column and the hidden key columns, and `emergency_pat_no` comes last. I am moving all the hidden keys after the visible columns, in the order family_no, fami_pat_no, emergency_pat_no, child_mar_no and then `id` last. I am also reordering the column setup blocks to match so the designer file stays readable. Every column I am moving is hidden, and the visible ones keep their relative order, so the display should not change. Any code that reads cells by position instead of by column name would see different indexes, so I still need to look at how the code-behind reads these grids before I assume nothing depends on the old order.

The Id and Childmarno columns have generic designer names. I leave those names alone, because renaming them would spread into the declarations and any handlers that use them.

To check the change, I will open each panel and confirm that the yearly box is captioned "年間合計" and the overall box "合計金額". I will check that the loan caption shows in full and does not overlap its box. For each child-marriage grid, I will confirm that the visible columns look the same as before and that adding, editing and deleting rows still finds the right `id` and `emergency_pat_no` values.